Importing a translation spreadsheet that has a malformed header, or whose worksheets are in different languages, is not refused. The problem is noted and then ignored, so bad data can be imported. Such files should be rejected with a clear message explaining the problem.

Right now GetJSONDataFromExcel builds an ImportResult, and when IsHeaderValid fails or the language code is empty it only sets result.ErrorMessage to "Imported file has incorrect format in worksheet {0}.". It does the same with "Imported file has worksheets of different lanaguage." when a later sheet's language differs from the previous one. Nothing reads that message. The loop keeps going, reads object rows from a sheet it has just called invalid, and the caller gets data back. On a null language code, the later previousLanguage.ToLower() or languageToBeImported.ToLower() call could also fail with a null reference.

I'll throw an Exception carrying the same localized text at both checks and drop the now-unused result. That stops processing straight away and sends the message up to the caller. Returning an error object would mean changing the return type and every caller. The callers probably still need a check to confirm they surface the exception's message to the user. The test should show three things: a saved export still round-trips, a changed header cell throws the "worksheet 1" message, and a second sheet with a different language code throws the mixed-language message.